The per-day intercalary flag from the Kyusei calendar day lookup is unreliable. It marks days in an ordinary inton period of 210 days, such as 2008-06-01, as intercalary. It can never mark days under the last switch in the table. The flag should be true only for days governed by a leap switch, such as the youton switch of 2008-12-20 from star 7.

Right now `GetDayInfo` sets the final flag of `KyuseiDayInfo` from `sw.LengthDays == 210`. The comment beside it claims that only a leap switch produces a 210-day span. That assumption is wrong. The ordinary inton period before the 2008-12-20 leap switch is itself 210 days, so its days are reported as intercalary. The length also comes from the distance to the next switch, and the last switch gets 0. So whatever governs the final stretch of the table can never report a leap, even when it is one.

What marks a leap switch is its starting star: it is the only kind of switch that starts at star 7 or 3. I'll test `sw.StartStar is 3 or 7` instead of any length. This ignores period lengths, so the last-entry problem goes away too. I'll correct both comments, the one on the length calculation and the one on the flags. Tests should pin down that 2008-12-20 is intercalary and that 2008-06-01 is not.